On the report print screens, changing the sales point leaves the document number range that was typed for the previous sales point. A print then runs with a stale range. Changing the sales point should clear both range ends, so that the print covers the full selection again.

When the sales point changes, AdjustDefaultInputState resets the range by assigning a new, empty Mig_OE201014_DOCNO_S_Result to CurrentDocNoFrom and CurrentDocNoTo. The setter's rule is that a non-null object with a null DOCNO leaves DOCNFROM and the range end unchanged, and only null clears them. The reset therefore does nothing to MainObject.DOCNFROM or DOCNOTO. I could change that rule in the setter instead. But it is a deliberate convention, and the setter's comment ties it to the empty objects used for resetting. Assigning null in the reset is the smaller fix, and it matches what the setter already expects. Its comment should then name AdjustDefaultInputState as a caller that clears.

The other print and posting screens share this pattern, so they need the same reset. On this screen, the Mig_RptGLR02C result names its tables before checking for null. That guard should also cover a DataSet with fewer than three tables, and then nothing is flagged. The test sets DOCNFROM and DOCTYPE, switches SP2 and then back to SP1, and asserts that both range ends are null. It then prints and checks the printed DOCNO column and the STPRINT flags on the three documents.